The test helper that starts the game the way a player does is private to the startup tests. It resets the engine and the fake server, points server output at a writer, starts the program in a fresh temp folder and runs typed lines. Upcoming tests for payments and for changing the language need exactly that setup. They also need to keep typing lines against the same output after they act in between. Make this harness shareable across test classes, so new tests don't copy it and every test starts from the same state.

Right now StartTests has a private static Start(params string[] lines). It calls Engine.Reset and GameServer.Reset, creates a StringWriter and sets it as GameServer.Output. It starts Program in a random folder under the temp path in "game-tests", runs each line through Program.Execute and returns the writer. When a test wants to go on after an assertion, it calls Program.Execute by hand once per line, as the login test does with server_time and then "wait 1". Being private, the helper can't serve other test classes. The payment and language tests I want to write would have to duplicate it, and any copy could drift in what it resets.

I'll move the helper into a small static class of its own with two entry points. Start does the resets, the output wiring and the program start in a fresh temp folder, then hands its lines to Run. Run takes an existing writer and feeds lines to Program.Execute. Splitting it this way means the mid-test continuation uses the same code path as the start. A base test class would also work, but xunit test classes gain nothing from inheritance here, and a plain static class lets a test simply call it. The random folder name stays, so runs don't share saved state on disk.

In StartTests I drop the local helper and the System.IO import it needed, call the shared Start in all three tests, and swap the two manual Execute calls for one Run call with both lines. Behaviour shouldn't change. Scene names, the "> bg {}" output, the player tag, the server time range, the update text and the change_nick_name request should all assert exactly as before. If those existing tests still pass, the refactor is confirmed, and the new payment and language tests then rely on the same harness.